The CAP metadata endpoint is only tested with a host-native temporary path and a cap built with empty metadata. Real clients send Windows-style paths such as C:\caps\...\app.cap. The test should exercise that form and check that a known Id is read back correctly, so that path handling on non-Windows hosts is covered.

Today CapMetadataIsReadAndUpdated writes an empty cap into ApiHost.TempDir() with AdvancedCapWriter and only asserts that the returned Id is not null. That path is native to the host, so it never tests what a client really sends to GET api/capmetadata. On a non-Windows host, MemoryMappedFile.CreateFromFile would take a backslash path literally. The endpoint is being changed to map backslashes to Path.DirectorySeparatorChar before opening the file. The same mapping is being applied to the capture-mode RedirectPath check and to the file operations in the virtual filesystem, and the other tests are moving to Windows paths with a Local helper.

I'll build the path as C:\caps\Meta plus a Guid, with a date-like suffix, ending in \app.cap, so runs don't collide. I'll write the cap with CapActivationTests.WriteCap, passing metadata whose Id is "app-1", instead of duplicating the writer code here. The test should assert that the GET returns exactly "app-1", which proves that the real file was read and not just that some Id came back. The rest of the update flow stays as it is. System.IO is no longer needed, and System is needed for Guid.